The test project has two copies of the reflection helper that reads a control's private field by name: one in StartTests and one in ControlsTests. They have already drifted. The StartTests copy also finds public fields, and the ControlsTests copy only finds non-public ones. I want a single helper that all the control tests use, so that a fix to how fields are looked up applies in one place and the tests cannot quietly disagree.

ControlsTests has its own private static Field(object, string). It calls GetField with NonPublic | Instance, and the tests use it to reach label_Text on the list item, treeView_ModsTree on MTModsTree, and pictureBox_Image on MTMultiStateButton. StartTests has a Field with the same name and signature that also includes BindingFlags.Public. Two near-identical helpers is the real problem. The binding-flag difference shows how easily they drift, and if a field is ever made public, only one copy keeps working.

The StartTests version already covers both cases, so I make it internal and have ControlsTests call StartTests.Field. The other option is a new shared utility class. That would be tidier, but for one method I prefer to reuse the existing one. Internal is enough because both classes are in the same test assembly and namespace. StartTests sits in the "program" collection. Calling one of its static methods does not put ControlsTests in that collection, so test scheduling is unaffected.

The only behaviour change for ControlsTests is the added Public flag. All three fields it reads are presumably private designer fields, and they still resolve. The Raise helper stays local, since only ControlsTests uses it. The GetValue call on a null FieldInfo would still throw if a name were wrong. After the change, the existing assertions should pass unchanged: one activation for click plus double-click, no activation with no selected node, and a black pixel when the button is disabled.